When the user closes the printer selection window without choosing a next step, they should be asked whether they really want to cancel the installation. Today that confirmation does not appear for a plain close, so the installer can quit without asking.

The Closing handler of SelectPrinterWindowEx shows the "are you sure you want to cancel the installation" box only when nextStateId equals State_Return. That is the wrong sentinel. The sibling window and the new states all treat State_Exit as "leave the installer." CheckConnectWifiFailState and ConnectingWifiState, for example, go to State_Exit when their dialog is not confirmed. The other SelectPrinterWindow's Closing handler is also being moved from State_Null to State_Exit. So a close without a chosen step probably leaves nextStateId at State_Exit, and the check never fires. A deliberate State_Return, on the other hand, would wrongly prompt.

I'll switch the comparison to State_Exit and update the comment so it reads "no next state chosen." I'll leave the Yes/No handling as it is. I still need to check that nextStateId is initialised to State_Exit and that Next and Back set it to something else before closing. A test should pin down three things: a plain close asks for confirmation, No keeps the window open, and Next or Back closes without asking.